The headless driver program can only walk through the story levels. It has no way to exercise arcade mode, so nothing checks that the arcade scene loads, builds its satellites, generates waves, keeps score and ends up on the post-level screen when the habitat falls. Passing "arcade" on the command line should open arcade from the main menu, build a defence, play waves until the game is lost, and report the available satellites, each wave with its score and money, and the final and best arcade scores. The run should then exit cleanly and skip the story-level output.

Right now the program writes tuning data, goes to the main menu, and then reports on the story progress: data version, upload count, story level, total score and upgrade points. After that it plays levels, printing medals and whether the next level is open. Nothing presses the arcade button, so arcade only gets exercised by hand. An arcade scene is being registered in the scene builder. It reuses the level build with the wormhole skipped, adds a second path, and wires up the arcade logic, wave templates, asteroid spawner and an arcade tutorial note. The driver therefore has something to load.

I'll branch right after ToMainMenu when args contains "arcade". That branch presses ArcadeButton, waits up to 5 for the loaded level to be "Arcade", plays, calls Engine.Shutdown, and returns 0 so the story output never appears. A separate PlayArcade method fits the style of the existing per-level helpers. It waits for SatelliteScroller(Clone), prints the current level's AvailableSatellites, and builds a chain gun in orbit1/slot0. One gun is enough here, because the goal is for the habitat to fall eventually and the run to finish, not to survive. I still need to check that the 300 limit on the loop is long enough for that.

The tricky case is the arcade tutorial note. It sets GameTime.TutorialPaused, and while that holds, waves never advance. Inside the loop I click at Vector3.zero whenever the game is paused, and I log the first time only so the output stays readable. Waves are reported when ArcadeWaveCount changes, together with the ScoreText contents and the money. The loop ends when the loaded level is "PostLevel". I then advance one Frame before reading GetLevelStatistics().score and GetArcadeScore(), so the statistics are probably final. A test run should confirm four things: the tutorial gets dismissed, wave numbers go up, the post-level screen is reached within the limit, and the arcade best score is written.